The main window has no way to reach vehicle management. Operators cannot open the 车辆管理 window to look up, add, enable or disable trucks and their tare weights and drivers without leaving the app. The main menu should offer a 车辆管理 entry that opens that window as a child.

Right now the main form's constructor sets up the menu strip as MainMenuStrip. It fills the status strip with Lbl_User, which shows the operator and scale table, and Lbl_Child, and adds both strips to the form's controls. No menu item leads to Record_CarCode_Manage, so that window can't be reached from the UI. The fix is a top-level ToolStripMenuItem captioned 车辆管理. Its Click handler calls the existing OpenChild with a new Record_CarCode_Manage instance. I want it to go through the same MDI child path as the other windows, not through a separately shown form.

I'm naming the item "Menu_CarCode" on purpose. The UI tests look it up by key through MainMenuStrip.Items["Menu_CarCode"] and call PerformClick. After that they expect an MdiChild named "Record_CarCode_Manage". So the name is a contract, and the child form's Name has to match. I'm adding the item before the strips go into Controls, next to the existing setup. A test should pin down that clicking the item opens exactly that child and that closing it works.